Printing the BAV document fails with a null reference when a product has no dynamic entries, or when no insured person is set. In either case the print should still go through, with the age value left empty (so only " Jahre" appears).

Right now the code takes the first entry of `_elProdHv.Dynamik` with `FirstOrDefault()`, which can return null, and then reads `lambda_erhoehung.Ablauf_DateTime` without checking it. It also reads `_vp.Geburtsdatum_DateTime` without checking whether `_vp` exists. The comment even says this branch assumes at least one entry and a non-null `_vp`. That assumption fails when a product has no dynamics or no insured person, and the whole print then throws.

The fix I want is to fall through to the existing empty-age behaviour. That path already exists: `lambda_alter` starts as "" and only gets set inside the nested condition. So guarding each condition with a null check keeps the output the same as for a missing birth date or expiry date. I don't want to throw a clearer exception here, because a missing dynamic entry is a valid case and should not block printing. I'll rewrite the comment so it matches the new behaviour.

`Dynamik` itself being null is a separate case. It would still throw at `FirstOrDefault()`, and I'm leaving it alone unless a collection that is never null turns out not to be guaranteed.

Tests should cover three cases, each expecting an empty age:
- an empty dynamic list
- a null `_vp`
- a dynamic entry with no expiry date

One more test should confirm that a normal entry still yields the computed age.